On the order-compilation form, pressing Crea Ordine Alternativo with the quantity field left empty still goes ahead and builds an order for the cheaper alternative supplier. It should instead ask for the missing quantity and write nothing, as the other actions on the insert tab do, so no incomplete order lands in ORDINI.

Right now _bnCreaOrdineAlternativo_Click goes straight to the first row of the NOMETABELLAFORNITOREALTERNATIVO table. It builds its values array from PREZZO, _cmbUnita.Text, _txtQta.Text and _cmbClienti.Text and sets _txtDenFornitore from the supplier. Nothing checks _txtQta first, so an empty or non-numeric quantity flows into the new order. The form already has Funzioni.CheckIsEmpty and Funzioni.CheckIsNotNumeric, which take the tab name, the TabControl and the form. They probably show the standard message and move to the offending field. I'll call both with TAB_NAME_COMPILAZIONE at the top of the handler and return early if either fails. That reuses the shared wording instead of inventing a separate check and message for this one button. CheckIsEmpty runs first, so a blank quantity gives the "missing value" message and does not also produce a "not numeric" one.

The existing test CreaOrdineAlternativo_OrdineAlFornitorePiuConveniente should press the button once before typing a quantity. It should assert that no ORDINI row has DENOMINAZIONEFORNITORE 'Grossista Due' and that exactly one message shows, containing _DG("08010515"). Then it clears Banco.Messaggi and goes on with quantity 6 as it does now. I'll update the test's summary to say this.